Restoring a saved change today swallows every registry error and then drops the whole backup, so a value that cannot be written back is lost while the user is told that everything is back to normal. A failed value should stay in the backup so the restore can be tried again, and the failure should be reported. Binary and multi-string values should be judged applied only when their content matches.

At present `RestaurerParId` loops over the saved values, wraps each `Registre.Restaurer` call in an empty catch, and then removes the id from `Donnees.Registre` and `Donnees.Titres` and saves. One bad entry, such as a DWord whose text is not a number, vanishes without a trace. I want each value removed from the list only after it is restored. I iterate over a copy with `ToList` because the list changes during the loop. I keep the last exception, save the remaining values and rethrow. Collecting every error into an aggregate would be heavier, and callers only need to know that something failed. Because the method now throws, its callers need changes. The game-boost paths should show an error and stop. "Restore all" should count failures and give their number in its message. `EstActive` checks in the window should count an exception as "still to do".

The test should write A, then back up a deletion of A together with a B whose text is "un". It should check that a `FormatException` comes out, that A is gone, and that a fresh `Moteur` reloads a backup holding only B, so the result is on disk and not just in memory. The round-trip test should also check `Registre.Egal` after restoring, and that arrays which differ in content compare unequal. That content comparison probably still needs a look in `Egal`.